The print-layout routine that builds the route sheet's print elements stores its page margin offsets in two local variables whose names are misspelled ("Priint" instead of "Print"). The typo makes the code harder to read and search. Anyone grepping for the print rectangle's start coordinates misses these uses, and it looks careless. I want the two margin variables renamed to the correct spelling everywhere they are used in this method. The printed output must stay exactly the same: barcode position, header line, column widths and page-break placement should not move at all.

The method builds a list of PrintElement rows for an A4 page. It measures in hundredths of an inch and uses 15 mm margins. Two locals, PriintRectX and PriintRectY, hold the start offsets, each computed as 15 * 100 / 25.4 and converted to float. They feed several places. The page height subtracts twice the Y margin. The barcode row and the document-number row get their width from the page width minus twice the X margin, and their X from the margin minus hardMarginX. The barcode's Y is the Y margin minus hardMarginY. Column W[1] takes whatever width remains after the other columns and both X margins. When a row would overflow rect.Height, its Y resets to the Y margin minus hardMarginY and the previous row is flagged NewPage.

The only problem is the doubled "i" in both names. Nothing is wrong with the arithmetic. The fix is a pure rename to PrintRectX and PrintRectY, applied to every reference inside the method. I'll use the IDE rename rather than manual edits so no occurrence is missed. A single leftover would not compile, so the compiler checks completeness for me anyway. I'm not taking the chance to restructure the margin logic, such as lifting the values into named constants or fixing the casing to C# local conventions. That would widen the change beyond fixing the spelling, and the repeated conversion expression is harmless.

Both are method-local variables, so nothing outside this method can depend on their names. I still want a quick search across the project for "Priint" to see whether the same misspelling appears elsewhere. If other print routines copied this block, they would deserve the same correction, though as separate edits.

There is no behavioural change to test. The meaningful check is that the layout is identical before and after. A quick way is to print or preview the same document and compare. The barcode's X and Y, its width, the header's width, the W[1] column width, and the Y of the first row after a page break should all match what was produced before the rename.